Several bugs surface when moving between menus and matches. The chosen profile picture is replaced by a different avatar once a match starts. Giving up a match can throw errors when no ball is in play, and a ball that was due between points can still appear afterwards. After the game is resumed from pause, player input stays dead. Players expect their avatar to carry over, and quitting or resuming to behave cleanly.

When a match starts and PlayerProfilePicIndex is non-zero, PlayerPic is set from profilePlayerPic at PlayerProfilePicIndex-1. That is off by one for the way the profile screen stores the index, so the picture shown in the match is probably the one before the chosen avatar. I'll index with PlayerProfilePicIndex directly. A test should pick avatar3, start an exhibition match, and check that PlayerPic.name is still avatar3 with no errors logged. Index 0 still leaves PlayerPic untouched, and I'll keep that as is. The array bounds for the top index still need a look.

The give-up path destroys ball_generator.ball.gameObject without a check. Between points ball may be null, and then this throws. The other cleanup path checks ball.gameObject != null, but that dereferences ball first and fails the same way. Both paths should check ball itself. On giving up I'll also clear generateballPlayerflag and generateballAIflag, so a pending serve isn't spawned after the generator is re-enabled. In the resume branch I'll re-enable user_Input alongside unpausing the ball, since pausing probably disables it.